When the front end is hosted on Mono (FastCGI behind nginx), its JSON endpoints such as getcalendar and getmeetingtimeswithindays are not served, so clients cannot read calendars or meeting times. Every REST operation of the front-end service should answer there as it is meant to.

The calendar methods, like the service-profile, contact-search and channel-URI methods in the other parts of this service, carry only a WebInvoke or WebGet attribute. That attribute adds HTTP routing to an operation, but it does not make the method an operation. With the contract declared on the class, a method without OperationContract is probably never part of the contract, so the routes are missing. I will put OperationContract on each web method and not move the contract into a separate interface, which would mean much more churn. The private-looking capability check that returns a bool is not an endpoint and gets no attribute. That check also tests ServiceCapability.ExchangeCalendar, and the capability it means is now ServiceCapability.Calendar, so I will change it to that. The enum is probably defined elsewhere and still needs a look.

For tests, I want the front end hosted the way the start script hosts it, with the kernel calendar host reading a mailbox store written by the test. A POST to getcalendar through nginx should return the seeded appointment, and getmeetingtimeswithindays should answer too. The serviceprofile GET and the other routes should respond instead of failing to resolve.